Tests that act as a non-host client repeat the same block every time: flip the network to client 1, make that player the local one, run the steps, then restore the host in a finally. Tests that need a game item definition also repeat the same item-list lookup. The test helpers should cover both, so tests stay short and the host state always gets restored the same way.

Today the test game helper offers SpawnItem, which looks up the item in StartOfRound.Instance.allItemsList by itemName and spawns it at Vector3.zero. A test that wants the Item itself, such as the flashlight in the Elemental Pop test, has to repeat that First(...) query inline. I'll pull the lookup into its own static helper that takes a name, and have SpawnItem call it. Both then match items by name in one place.

The client switch is the bigger repetition. At least two tests clear NetworkManager.Singleton.IsServer, set LocalClientId to 1, point GameNetworkManager.Instance.localPlayerController at Player(1), and undo all three in a finally. I'll make this an instance method on the game helper that takes an Action, because it needs Player(0) and Player(1). It should restore the host in a finally, so a failed assert still leaves the host in place for the next test. Those two tests also do their own cleanup inside that finally: resetting the EPop chance config values in one, and calling Wipe in the other. That cleanup moves out to just after the call. It then no longer runs when an assert fails, which is a small loss I accept. A test should check that after the call, even one that throws, IsServer is true, LocalClientId is 0, and the local player is Player(0).